In the meeting tests, attendees are seeded with a long raw INSERT into mtgMeetingAttendee that is copied inline. The office tests keep their own private helper for the same insert. Each copy restates every column and the zero defaults, so a schema change has to be made in several places. I want one shared way for test classes to seed a meeting attendee, so the fixtures stay consistent and short.

Today two tests in MeetingJobTests seed attendees with inline mDb.Execute calls. The one that lists three people in name order inserts each with Attended 0. AttendeeAlreadyListedIsRefused inserts one with Attended 1. Both spell out all six columns, with ApologyReceived, Absent and Copy fixed at 0. OfficeJobTests has a private NewAttendee doing the same insert with Attended and Copy as parameters. That duplication is the only cause; no behaviour is wrong.

Moving OfficeJobTests' helper into MainDb, next to NewMinute, lets both classes call mDb.NewAttendee. I prefer that over copying the private helper into MeetingJobTests, because the shared database fixture is where seeding already lives. The existing signature (mtg, person, attended, copy) covers both call sites, passing 0,0 and 1,0. It still hardcodes ApologyReceived and Absent to 0, which matches every current use. OfficeJobTests then drops its private copy and calls the shared one. The tests themselves should behave exactly as before, so the check is that they still pass unchanged. That includes the refusal of an already listed attendee and the grid order.